MapZoneManager gives callers no way to set up its grid. Nothing fills the zone table, the cell size or the temporary list, so spatial queries such as SelectRound have no data to work on. It should build a grid that covers a map of a given width and height, split into cells of a chosen size. Then battles can place roles into zones and look up nearby roles.

Today the class holds _zones, _unitWidth, _unitHeight and tempList, and queries like SelectRound read from them, but nothing in the class sets them up. I need a constructor that takes the map size and the cell size. It stores the cell dimensions and allocates a jagged array of ArrayList<BattleRole>: columns come from width over unitWidth, rows from height over unitHeight. Each cell gets its own empty list, so the lookups never need null checks. tempList is created once here so queries can reuse it. I mark the constructor NoInlining like the other members of the class.

The edge case is a map size that does not divide evenly by the cell size. I round up with Math.Ceiling, which needs the System import, so the last partial column and row still get cells. The map's origin is probably the (-100, -100) offset that RoleObject.mZonePosition uses. I'll note that in the doc comment and check it against the zone lookup code. A test should confirm the column and row counts for both even and uneven sizes, and that every cell starts as a non-null, empty list.